Some handlers and locals in the office form's intake and counter code have names that don't say what they do. The method that creates a new citizen intake and then opens the record is called "start", its click handler is called "activate", and the handler that saves a counter visit is called "stake". Inside it, the chosen faction key is held in "found" and the property number in "borough". Anyone reading or debugging this code has to work out the meaning each time. Please rename these so the names match what the code does, with no change in behaviour.

Right now DoStart posts "office_intake" with the username and email, copies "activation_url" from the response into the link box, clears both inputs and opens the new record by its "id". Activate is the click handler that passes DoStart to Run. Stake reads the selected kind and computes two values. The first is the faction key: it is set only when the faction box is enabled and has an index above 0, and it is looked up at SelectedIndex minus one. The second is the property number: it is the property text, or empty when that field is disabled. For the "move" kind, Stake opens a small dialog whose NumericUpDown accepts 1 to 46, preselects the current value if it parses into that range, and on OK replaces the number with a two-digit string. It then writes "office_counter". The code works. The only problem is that the names hide its purpose.

I'm renaming only, because a rename can't change behaviour. DoStart becomes CreateIntake, Activate becomes CreateIntakeClicked, and Stake becomes SaveCounterVisit. The local found becomes factionKey, and borough becomes propertyNumber. The new local name matches the "property_number" form key it is sent under. I'm leaving the form keys, the dialog text, the 1 to 46 range check and the "00" formatting exactly as they are. The API contract and what the user sees must stay the same.

The risky part is the wiring. Activate and Stake are event handlers, so something subscribes them to button clicks, probably further down this partial class, for example in the constructor. Every reference has to be updated to the new names or the build breaks. I also need to check that nothing calls these handlers by a string name. I should search the whole class for DoStart too, in case it is passed to Run from anywhere besides the click handler.

There is no logic to test here. The main check is that the project compiles and that each button still triggers its handler. A quick manual run should confirm two things. Creating an intake still fills in the activation link and opens the record. Saving a "move" counter visit still opens the property dialog and sends the two-digit number along with the faction key.